Colours saved as six-digit hex such as "#00FF00" come out fully transparent: alpha is 0 because only ARGB is expected. The Farbe getters on these Perdis entities should treat six or fewer digits as RGB with full alpha, while eight-digit ARGB keeps working.

Today every Farbe getter strips "#" from FarbeString and passes the rest to int.Parse with AllowHexSpecifier, then to Color.FromArgb. The top byte is alpha, so a six-digit value leaves it at zero and the colour turns invisible. Handling each case with length checks or OR-ing in 0xFF000000 would break up these one-line getters. Padding the string instead keeps the single expression: first to six digits with '0', then to eight with 'F'. Eight-digit input is untouched, so "#80FF0000" keeps its alpha of 128. The same edit goes into each entity's getter, and the doc comments here and on StammPruefRing need updating.

The edge cases should be noted. "F00" becomes 000F00 with full alpha, which is not CSS shorthand expansion. A bare "#" yields opaque black instead of throwing. Seven digits get a single leading 'F'. Null in StammPruefRing still throws. Tests should pin "#00FF00" to A=255, G=255, check that eight-digit values are unchanged, and check that non-hex text still throws FormatException.